When the harness builds the UI prefabs, item slots end up with an item set attached that the real prefabs never have; in the game that field starts empty and is only set by an item set that lists the slot. Today this is patched only for the survival reward slots, and only in the two UI roots that share the kite-window hook, so slots elsewhere can still read items from an item set instead of their own panel. Item slots of every kind, in every prefab, should start with no item set, so their behaviour matches the game.

At present the kite-window hook, `kiteGrid`, does two things. It adds a `UIGrid` to the skill grid, and it also walks every `UISurvivalAwardSlot` under the root and nulls its `ItemSets`. That hook is passed only to the `UIRootPublicZone` and `UIRootHUD` registrations. So the fix reaches one slot type in two prefabs, and it sits in a callback whose comment is about grids. The real rule is about `UIItemSlot` itself: the prefabs leave `ItemSets` empty, and the code assigns it when an item set lists the slot. Other item slots, and slots in other prefabs, probably still get something filled in there by the general field-filling, and then show the wrong items.

I would rather state this in the `Fields` table than add more per-prefab cleanup. That table already describes what a script's fields hold, with "*N" for arrays of N, so I give it one more meaning: "*0" marks a field the prefabs leave empty, which the code sets. With an entry `UIItemSlot.ItemSets*0`, the rule covers every slot wherever it appears, and the special case comes out of `kiteGrid`, which goes back to only adding the grid. I also update the table's header comment to explain "*0". The code that reads these entries lives elsewhere and has to learn the new form. It must leave the field null rather than create zero children or an empty array. It must also apply the entry to subclasses such as `UISurvivalAwardSlot`, which I expect derive from `UIItemSlot`. I still need to confirm both points in that reader.

A test should check that after registration every `UIItemSlot`, the survival award slots included, has a null `ItemSets` in both the HUD and public-zone roots and in at least one other prefab that has slots. It should also check that an item set that lists a slot still assigns itself afterwards, and that the kite skill grid still gets its `UIGrid`.